In the activation result handling, two switch cases bind their matched answer to the names `a4` and `a2`. These names say nothing about the case and run out of order, so the code is harder to read. The names should describe their case, with behaviour unchanged.

Today the switch over `Outcome.Answer` binds the "cle_autre_app" case to `a4` and the "trop_de_macs" case to `a2`. It then reads `app_de_la_cle` and `max_macs` through them. The numbering is unclear: it follows no order in the switch, since `a4` comes before `a2`. A reader has to look back at the pattern to know which answer each one holds. I am naming them after the `Activation` value each case returns: `otherApp` for `Activation.OtherApp` and `full` for `Activation.Full`. The names then line up with the results.

I could instead capture `app_de_la_cle` and `max_macs` straight in the property patterns. That would rework the patterns more than a naming fix needs, so I keep the same shape. Both names are local to their case, so nothing else in the file depends on them. In another file, `known_` is getting the same kind of rename, to `knownLower`. Behaviour has to stay exactly the same. The existing tests on these two cases should pass unchanged. One should check that OtherApp still returns the app name. Another should check that Full returns `max_macs` as a string, or "1" when it is null.